The default folders for the TT-Agility data are built with hard-coded backslashes appended to the common application data folder. This covers the database, backup and report folders, and the report and database folders shown in the config dialog. On a system where the backslash is not a path separator, such as Mono on Linux, these defaults become odd single-segment names instead of nested folders, so the databases and backups end up in the wrong place. Default paths should resolve to a real "TT-Agility" folder with its subfolders on every platform, without changing behaviour on Windows.

When the registry key under Registry.Users is first created, the config form fills tbConfigDBPath and tbConfigReportPath with the CommonApplicationData folder plus @"\TT-Agility". For the DB-Path, Backup-Path and Report-Path values, whenever one is missing or empty, it writes that same base plus @"\Datenbank", @"\Backup" or @"\Report". On Windows this is fine. Elsewhere a backslash is an ordinary filename character. "/usr/share" plus "\TT-Agility\Datenbank" then names a single odd entry in the parent folder instead of a nested folder, so Directory.CreateDirectory and the SQLite files would not land where they should. The other forms join DBPath with "\\Agility-SelraLor.sqlite" and similar names, and they have the same problem.

I am switching these literals to forward slashes. Windows accepts "/" as a separator, and Mono and .NET Core treat it as the native one, so one string works everywhere. Path.Combine would be the more idiomatic choice. But the rest of the code builds the database paths by string concatenation, and the callers that open the databases do the same with "/Agility-SelraLor.sqlite". Keeping one convention avoids mixing styles in a single change. The export default already uses Path.GetTempPath and stays as it is. Values already saved in the registry are not rewritten, so existing Windows installs keep their backslash paths. On Windows those still work, and they mix fine with the appended "/file" parts.

Beyond this file, the Detail and StartNoAutomat forms need the same separator change where they join DBPath with the database file names. The main form's load path, which creates DBPath and opens both databases, needs it as well. A test should start from an empty registry key and check that the default DB-Path, Backup-Path and Report-Path end in "TT-Agility/Datenbank", "TT-Agility/Backup" and "TT-Agility/Report" and contain no backslash after the base folder. A second test should pre-set a non-empty value and check that it is left unchanged.